When I edit a cash, check or credit payment in the payment details screen and go back, the totals update but the payment amounts shown on the previous screen keep their old values. The screen should show the edited payments when it reappears, so it doesn't display stale figures.

Right now OnAppearCommand calls Model.CalculateSalesTotals() and Model.RaiseTotalsChanged(). That makes the totals bindings refresh when the user comes back from PaymentDetailsView. CashPayment, CheckPayment and CreditPayment are properties on this view model, and nothing tells the bindings to read them again. So if an edit changes the underlying payment objects in place, or swaps them on the model, the view probably keeps showing what it read the first time. The fix is to raise property-changed for those three properties inside the same appear handler, right after the totals. I prefer this to making the model push change notifications for each payment. It's a small, local change, and it matches how totals are already refreshed on appear.

The doc comment should also say that the payments are read again. A test should confirm that calling OnAppearCommand raises PropertyChanged for all three payment properties. It should also check that totals are still recalculated.